The game's buy screen for stamina and energy, and the VIP gift buttons on the deposit screen, need to work against the local test server. At VIP 0, stamina (60 for 50 cash) and energy (30 for 50 cash) should each be buyable once a day, paid only from deposited cash. A second purchase the same day must be refused. Each VIP level's free gift and paid gift should be claimable once, and only by a player at that level. Without this, these everyday spending paths go untested, and regressions in them go unnoticed.

Right now the shop tests cover the mall and the gashapon, but nothing opens the buy interface for stamina or energy, and nothing touches the VIP gift buttons. The interface-sale table in the stub data also looks wrong for stamina and energy. Its comment puts them at ids 13 and 14, while the gashapon draws sit at 1 through 9. But `Send_UIConsume(EUISell.BuyPhysical, ...)` and `EUISell.BuyEnergy` key the sale by the enum value. So an `EUISell.BuyPhysical` purchase probably lands on a gashapon row, or on no row at all. I'll renumber the table: stamina at 1, energy at 3, both `Cash 50 0 1`, and the gashapon draws moved to 4 through 12. That shift means I need to check the gashapon tests and any server code that still looks up the old ids.

The buy screen also needs its text. `UIBuy_interface` formats strings for the remaining-count line, cancel and buy, the "花費{0}金葉購買{1}點體力" and energy variants, the limit-reached messages, and the level gate for energy. Those ids (640003–640024, 640096) go into the string stub. Otherwise opening the UI shows blanks or fails on a missing key. Opening the screen for real, instead of only sending the packet, also checks that the client reads the right sale row. Asserting the `ICON_033` sprite on the first icon is a cheap way to pin that down. The UI needs a `UIRoot` and the asset list in `RMS`, so the test builds both and tears down the UI and the root in `finally` with `FreeUI` and `DestroyImmediate`.

The daily limit depends on VIP data: the comment ties the once-a-day limit to VIP 0's `buyWLFlagCount` and `buyEnergyCount`. So the test setup has to load `vipData` from `VipData_C`, keyed by `(ushort)v.Id`, alongside the other tables. The server side probably needs to consult the same counts and deduct only `DepositCash`, not bonus cash. I still need to check how the game server handles a UI consume and whether it resets counts per day.

For the stamina test I start the role with 100 deposited cash, 20 stamina and 10 energy. Clicking yes should give 80 stamina and 50 cash. Then I send a second stamina purchase and an energy purchase back to back. The stamina one must be refused, and the energy one must go through, leaving 40 energy. Finally I assert on the server state itself: physical still 80, `DepositCash` 0. This ordering matters. Because the refused request comes first, the energy purchase succeeding proves the refusal did not take money, and that the limits are counted per item rather than shared.

For VIP gifts I set the role to VIP 2 with 100 deposited cash. Then I send four calls: `Send_GetVipAward(2, 2, 0)` twice, `(3, 2, 0)` once, and `(2, 1, 100)` once. The free gift is tonic 1101, so exactly one extra tonic should arrive. The duplicate must be refused, and so must the level-3 claim, since the role is only VIP 2. The paid gift 1301 should arrive and take all 100 cash. I wait until both `vipfreeFlag` and `vippointFlag` report flag 3 set. I'm unsure why the index is 3 for level 2, so I'll confirm the flag indexing against the client before relying on it.

The edge cases I'm pinning are: the duplicate claim, the wrong-level claim, spending deposit cash down to exactly zero, and a refused purchase leaving the balance alone. Because the requests are sent without waiting between them, the tests rely on the server processing them in order.